When the hero grabs a person, Anna's ragdoll follows the hand and her animator is turned off. The demo never shows that her body actually becomes physical. NPC hips start out kinematic, as a real animated character's would, so the check should also confirm that grabbing clears that flag and the ragdoll gets simulated instead of staying frozen.

Today the Person helper in this demo script builds each NPC with a plain Rigidbody on the hips and assigns it to ragdoll.rigidbodies, leaving isKinematic at its default. Since it is never set, the grab check can't tell whether the ragdoll code turns physics on. The printed line after grabbing only checks that Anna's parent position equals hero.RightHand.position and that her Animator is disabled. A version of the grab logic that never touched isKinematic would still pass. I want the fixture to start the way a real animated NPC does, with kinematic rigidbodies, so that the grab has to flip them to dynamic.

So in Person I set hips.isKinematic to true inside the same tuple assignment that wires GrabbedRigidbody and rigidbodies. I also extend the printed condition with !anna.GetComponent<Rigidbody>().isKinematic. This works because anna is the collider on the hips object, which also carries the Rigidbody. The JobTests helper builds ragdolls the same way, so I give it the same kinematic starting state there too. The tests then agree with the demo and don't quietly pass on a default. I still need to check what the ragdoll code does to isKinematic on other paths, like the hard hit on Ben, which probably shouldn't leave rigidbodies kinematic either. What the test must pin down is that kinematic goes from true to false at the moment of the grab.